Once the paytable is shown, the reel view stays hidden and nothing in the main controller brings it back. Leaving the paytable should return the player to the reels. I also want to tidy the controller by taking the earnings-to-points transfer out of this part of the class, while keeping its behaviour for existing callers.

Today the controller has a virtual coroutine, earningsToPoints. It stops early when earnings minus bet is below zero. When backgroundFX is set and winModeCanceled is true, it only calls displayPointsBet with the negative bet. In every other case it runs displayPoints with the earnings and waits on it. I am taking this coroutine out of this part of the class. Every caller of earningsToPoints still needs a look so it keeps the same rules: the strict "below zero" check (earnings equal to the bet still go through) and the cancelled-win branch. The generator types elsewhere are getting an owner and a state object; that is probably related, but I still need to confirm it.

For the return from the paytable, I add a small public virtual method that sets cam.enabled to true. Showing the main view is really just re-enabling that camera. Making it virtual lets variants extend it. A test should check that cam is disabled while the paytable is up and enabled again after the method is called.